The OS version requirement does not enforce a service pack properly. Windows reports the service pack in the high word of the revision number, but the check compares the required service pack as a plain revision. So a machine with an older service pack can pass a newer requirement. When the check fails with an exception, the warning names the requirement's Name rather than the version key that could not be handled. Both should be fixed.

Today the requirement check looks up `this.Version` in `m_OSNameList` and splits the result on dots. It builds a `Version` from major, minor and build, with `this.ServicePack` as the revision. It then passes if `Environment.OSVersion.Version.CompareTo(version1) >= 0`. The running OS puts the service pack major in the upper 16 bits of the revision. On 5.1.2600 with SP1, that revision is 1 << 16. That value is already greater than a required 3, so the SP3 requirement is met by any installed service pack. Only a machine with no service pack fails it. The fix is to shift `ServicePack` left by 16 so both sides use the same encoding. I could instead compare the running OS's `ServicePack` string or mask the revision. But shifting keeps the single `CompareTo` and its tie-breaking, so major, minor and build still decide first. I'll update the comment to match.

There are a few edge cases. The service pack minor in the low word is ignored, so requiring SP3 is met by SP3 with any minor. A very large `ServicePack` would overflow the shift into a negative value. The `Version` constructor would probably reject that, and the catch would log it. In that catch, the warning should use `this.Version`, because the lookup and parse failures come from that key and not from `Name`. Tests should pin down these cases against required SP3 on the same build: SP1 fails, SP3 passes, no service pack fails, and a higher build passes. That probably needs a way to supply the OS version instead of reading `Environment.OSVersion` directly.